The music player has three bugs. A cue added at the start of the current playlist does not play. Stopping playback during a crossfade leaves the outgoing track still audible. A playlist that does not loop throws an error after its last track instead of going quiet. Adding a cue at the start should play it, stopping should silence everything, and a non-looping playlist should end cleanly.

In the AddToPlaylistStart case, Play inserts the cue at index 0 but leaves the playlist's current index alone. The next pick therefore probably lands on the track after the new cue, not on the cue. Setting CurrentTrackIndex to 0 there fixes it. StopPlayback calls StopFading and then fades out only m_source. If a crossfade is still running, m_fadingOutSource keeps sounding. I'll start a fade-out on it too and store that coroutine as m_crossfadeCoroutine, so a later StopFading ends it. For the playlist end, EndSongCrossFade calls SetupNextTrack without checking the result. SetupNextTrack swaps the sources and only afterwards asks GetClip, so when there is no next track it dereferences a null cue. I'll fetch the cue before the swap and return false if it is null. This keeps the current source intact. EndSongCrossFade will then start a crossfade only when setup succeeds, and the doc comments need updating to match.

The test should cover all three paths with one player. After PlayNextTrack on a sequential playlist, adding "S" at the start must start "S" alone. Next, a crossfade to "W" stopped mid-fade must leave no playing sources. Last, a sequential playlist with LoopType.None must start X1 and then X2, log no exception, and end with nothing playing.